Several lobby loops over the character slots are hardcoded to a slot count of 3. The same count should come from one shared definition. If the slot count ever changes, these loops would quietly cover the wrong number of slots, and nothing would flag it.

A field that stores a character id for the delayed experience update is also named as if it held a pid. That misleads anyone reading the popup retry path.

Lobby behaviour itself must stay the same. This is only about readability and keeping things consistent.

Today three loops in LobbyEvent run from 0 to a literal 3 over DataManager.Instance.myData.charDataList:
- EquipUpdate uses the first to empty any slot that already holds the incoming character, so one character never sits in two slots.
- The second pushes every slot back to the inventory through InvenSetEquipInfo, which keeps the inventory equip flags in step with the slots.
- The third returns true as soon as any slot has equip greater than 0, and Ready relies on that to decide whether to go to character selection.

All three only work because the list and the slot count happen to agree with that 3. I'll have them read a single slot-count constant on DataManager, matching how the attendance popup is moving its reward count onto a DataManager constant.

I'm choosing a named constant over charDataList.Count because the list is probably built elsewhere. Its length might not always equal the number of real slots, and this fixed count is what the code means. The constant has to equal 3 so that nothing changes, and the list still needs at least that many entries, or the indexing will throw. The comments still say "three slots", which is true for now, but I should check whether they need rewording.

The second part is a rename. _tempPid is set from charId in OnExpUpdate and passed back into OnExpUpdate when the popup closes, so it really holds a character id. I'm renaming it to _tempCharId, and the level and experience fields keep their roles.

A test should pin down these cases:
- Equipping a character that is already in another slot leaves it in exactly one slot.
- After an equip, the inventory flags match the slots.
- The Ready check is false when all slots are empty.
- The popup-close path resumes the experience update with the same character id, level and experience.